The library and instance trees can show and select one node, but the rest of the editor cannot use them as a tool. There is no way to jump to an object from elsewhere, such as a reference in a property pane, and have the right tree open down to it, select it and come to the front. A tree cannot serve as a picker in a selection dialog that is accepted or cancelled. Dragging a node onto another does nothing, although pasting the same thing works. Interface link lines have no way to be told to redraw. These gaps slow everyday navigation and editing.

Right now this tree view model only exposes its selected node through SelectedElements. Nothing else in the application can ask a tree whether it holds a given element or tell it to reveal one. So I am adding that here and leaving the choice of which tree to ask to MainViewModel. There, a new internal Select method tries the instance hierarchy and the four libraries in turn. It asks each one whether it contains the node, lets the first match select it, and then, if asked, records the place with the Navigator.

Containment needs two checks. The element must lie under Root.CAEXNode, and one of its ancestors (or the element itself) must be a direct child of the root whose local name is in CAEXTagNames. The root is probably the shared CAEXFile element, and each tree probably shows only some kinds of top-level element, so the first check alone would claim objects from every library. An element from a different document fails the first check. A null element returns false.

To select, I collect the element's ancestors up to the root, put them in top-down order, and walk the Children matching by CAEXNode, expanding each level on the way when expand is set. If a step finds no child, perhaps because it is filtered out or not yet loaded, I return without selecting anything rather than selecting a wrong node. I still need to check whether Children is filled lazily when expand is false. If the element is the root node, the loop does nothing and the root gets selected. Bringing the pane forward only works when View is an Infragistics ContentPane, so any other view type is simply not activated.

For drag and drop I could write separate drop rules. I would rather reuse PasteActions.GetActions, so that dropping and pasting always offer the same thing. CanExecute checks that the source is not null and that at least one action is non-null; the list probably holds null entries as separators. Execute takes DefaultAction, otherwise the first non-null action, and runs it between BeginTransaction and EndTransaction so one drop is one undo step. Execute relies on CanExecute having been called first and does not check the source for null itself. The tree parameter goes unused for now but fits the expected handler shape.

Picker and drawing support are mostly plumbing. HasMultipleChoice says whether the dialog allows several picks. AcceptSelection raises SelectionAccepted with true or false for the hosting dialog. UpdateLines raises LinesChanged so the view redraws interface links. Tests should pin down that Contains is true only for elements from the tree's own library kind, that selecting a deep element expands its parents and selects it, that a missing intermediate node leaves the selection unchanged, that a drop without a default action falls back to the first real action, and that a drop undoes in a single step.